The 2015 Stage 2 compliance report code does not build. It refers to a table constant, a "no section" value and a Health Information Exchange item that the project's Tables, Sections and Items_2015_Stage_2 types do not define. Other data-access files have the same problem. The report should compile again against the existing names. The Health Information Exchange exclusion row should read the attestation and exclusion data stored for the summary-of-care measure. The printed/faxed-prescription audit lookup should use the prescriptions table id. Until this is fixed, nothing in this area can be built or shipped.

The method builds an anonymous-type array of rows, one per measure. It also builds a dqParameters dictionary, and GetQueryValue and GetPatients paste those values into the SQL text as literals. Three kinds of names in it point at nothing. The ?nTablePrescriptions entry uses Tables.PrescriptionDetails. Rows that cite no rule section use Sections.NotSet: the protection of electronic health information row, both clinical decision support rows, and the immunization, syndromic surveillance and specific-case reporting rows. The Health Information Exchange exclusion row uses Items_2015_Stage_2.HealthInformationExchange for both Item and the GetExclusion lookup. None of these names resolves, so the file fails to compile and takes the data-access project down with it.

For each name I want the member that already exists and means the same thing, rather than adding members to fit this file. For the audit-trail subquery, the table id has to match whatever the print and fax actions record in the audit trail. Those actions probably log against the prescriptions table, so Tables.TablePrescriptions is the right value. Adding a PrescriptionDetails constant could compile but match no audit rows, and the printed/faxed count would quietly come out as zero. I still need to check which table the print and fax code writes.

For the rows with no section, I'll use Sections.None. This file already uses Sections.SectionE26 on the Health Information Exchange row, and the Sections enum is gaining the Section* members it cites, numbered from 9001. The enum's own comment says its values are sparse codes that must not be renumbered. So I won't add a NotSet member with some made-up number next to None. Before committing I'll confirm that None is defined in the Sections enum. I also need to check whether anything downstream compares Section against a particular "unset" value.

The Health Information Exchange row is the one that needs real thought. Its legal text excludes providers who transfer or refer patients fewer than 100 times during the reporting period. That is the summary-of-care exclusion, so Summary_of_Care_Measure_2 is the item the stored exclusion belongs to. I'll point both Item and the GetExclusion call at it, so the tooltip reads that measure's stored data. The row keeps its own Id = ++i, its ItemName, HideCheckbox = true and Exclusion_Column_Type.Exclusion. One thing to check is whether the summary-of-care measure row carries the same Item value. If so, code that looks rows up by Item rather than by Id may need a look.

Other files fail on the same kind of problem, and fixing only this one will not get the project building. The Stage 1 compliance code refers to CPOE_* Sections members that need to map to the existing Patients_Clinical_Information_* ones. The bill insert uses PatientBillsCreatedSource.Unknown as the default and as the value stored as NULL, and that should become None. The gift card update passes an Actions value where a GiftCardHistoryAction.Edited belongs. Some enums also need new members that callers already name: the stage flags and section codes in Sections, the Insert and InsertFromBilling sources, and the MORNING/AFTERNOON/NIGHT time groupings. I'll go through the remaining build errors the same way.

The first test is that the project builds. Beyond that, I want a test that pins ?nTablePrescriptions to the value of Tables.TablePrescriptions. Another should check that the Health Information Exchange row's Item is Summary_of_Care_Measure_2 and that its Tooltip comes from that measure's exclusion data. A third should check that every row without a cited section has Section equal to Sections.None, while the Health Information Exchange exclusion row keeps its SectionE26 value.